MoveNextGrow does its own buffer-growth check in 32-bit unsigned arithmetic. A very large ItemLength can make the check wrap and skip growing, leaving the cursor past the end of the buffer. The growth should follow the same rules as the class's other writers.

Right now MoveNextGrow takes the cursor offset (bytePtr minus Buffer, with an odd divide by 1), adds the entry's ItemLength as a uint, and calls Reallocate(newSize + 1024, true) when newSize + 16 exceeds BufferSize. Because the sum and the + 16 are both uint, a big ItemLength can wrap. The check then passes, no growth happens, and Position is set beyond the allocation. The growth rule (needed bytes past the cursor, 1024 of slack, moving the cursor) is also coded inline here instead of in one shared place.

I plan to read ItemLength once and pass itemLength + 16L, widened to long, to the class's existing EnsureSpace helper. I still need to check that EnsureSpace measures from the current cursor, adds the same slack and relocates bytePtr. Only after that do I compute newSize against the possibly new Buffer, so it never uses an old pointer. Tests should cover an entry that fits, one that needs exactly one growth, and a near-uint.MaxValue ItemLength.